The server-time helper on `Game` is named as if it returned seconds, but it actually returns milliseconds. Every caller in the league-match manager and the shop, duel, ranking and alliance-help panels already treats the value as milliseconds: they subtract it from millisecond start and end times and divide by 1000 to get seconds. The misleading name invites unit bugs whenever someone writes new countdown or expiry code. I want the helper's name to state that it returns milliseconds, and every caller updated to match. Runtime behaviour must not change anywhere.

Today `LeagueMatchMgr` calls `Game.GetServerTimeSeconds()` in several places:

- `GetBean`, to feed `RefeshState`.
- `UpdateActivityTime`.
- `ScreenOut`, where it is compared against `ExlField_BattleTime.GetBattlesOverTime`.
- The two countdown getters, which compute the duel start or end time minus server time, then divide by 1000.
- The current-duel lookup.
- `GetCycleRank` and `GetTopRank`, which pass it to `GetData`.

Every one of these treats the value as milliseconds. The countdowns divide by 1000 to get whole seconds, and the bean start and end times they subtract from are millisecond timestamps. Other files say this outright. `NewEggFirstPrizeInfo` and `MunitionsShop` have comments saying times are in milliseconds, with a start 90000 ms away giving 90. `WorldLittleData` notes that server time is in milliseconds. `AllianceTimeHelp` divides by 1000 before comparing against a help request's `end_time`.

So there is no wrong arithmetic here. The name of the helper is the problem: it says seconds and returns milliseconds. Someone adding a new timer would reasonably skip the division, or divide a seconds field by 1000, and get a countdown off by a factor of a thousand. The safest fix is to make the name carry the real unit.

I could instead make the helper actually return seconds, which would match its current name. That means rewriting every caller's arithmetic. It also means converting every millisecond timestamp it is compared against, such as bean start and end times, sign-up and show-end times, and battle over-times. A single missed spot would silently break a comparison. I could also add a correctly named function and keep the old one as an alias, but that leaves the misleading name in place to be picked up again. A straight rename keeps the returned value identical and forces every call site to be touched. Anything missed becomes a compile error rather than a silent runtime bug.

The edge cases are about making sure nothing shifts:

- The value passed into `RefeshState` and `GetData`, the `serverTime` locals in `ScreenOut` and the duel lookup, and the countdown expressions must all stay numerically the same. Only the identifier changes.
- The divisions by 1000 stay where they are, since they were already correct for milliseconds.
- `UpdateActivityTime` takes a `serverTime` parameter but reads the helper directly. I'll keep that as it is and only rename the call, so this change doesn't also alter behaviour.

Beyond this file, the definition on `Game` has to be renamed. Every caller has to follow, including:

- the exchange shop
- the egg first-prize info
- the ranking promotion and ready-league panels
- the duel wait panel
- the munitions shop
- the world data widget
- the alliance help timer

There are probably further callers I haven't listed. A project-wide search for the old name, plus a clean build, should confirm that none remain. Comments that still describe the value as seconds would need a look too.

For tests, the important property is that the renamed helper returns exactly what the old one did, in milliseconds. A countdown check should pin this down: with a start time 90000 ms after server time, the duel start countdown should yield 90, and a past end time should yield a negative value. A similar check on `ScreenOut` should keep and drop the same entries as before for a fixed server time.